When a message goes to a connection of the local domain (admin included), the sender's submit is never accepted. Such connections hold the conversation host power but have no chat account. The submit then times out and the message is sent again. Messages to a started app likewise go unaccepted. Every delivered message should be reported as accepted back to the sender, so nothing is resent.

The submit-accepted interceptor reports the message as Submitted at this station. Whether it counts as intercepted depends on the account accepting that report. For a connection of the local domain, the OzPowerAccount has a null Account, so that path cannot work as intended. I return false early when there is no account, so the normal acceptance flow runs and the sender gets ProcessSubmitAccepted. Giving local users a chat account is an alternative, but it would be a far larger change than skipping the interception. Separately, the app's stdout handler returns OzProcResult.OK. I change it to Accepted, because the starter otherwise never accepts, the submit times out and the message is resent.

In the tests, the Phone helper records ProcessSubmitAccepted calls in an Accepted list, locked the same way as Got. The existing app-started test now also waits for an acceptance. A new test installs OzPowerChat_ConversationHost on a sender routed through a receiver, sends "hi", and waits for both delivery and acceptance. That pins down the account-less case.